Opening the settings for a WZA carrier method, or exporting with one, fails. The helper that gives each method its settings file name only accepts an older set of courier and pickup methods: Valrovia, DPD, DHL, Furgonetka, Poczta and similar. Every WZA method now offered for Allegro, UPS, DPD, FedEx, Allegro One, Paczkomaty and Valrovia pickup falls through to the throwing branch. Each of these WZA methods should get its own settings file, named after the method, so that each carrier's configuration can be opened, saved and used in export separately.

Today `GetNazwa` checks `metoda` against a fixed whitelist. For a match it returns `wfmag_do_{0}_ustawienia.xml` filled with `metoda.ToString()`. Anything else goes to the branch the comment describes as throwing. The whitelist holds `Valrovia1`, the Valrovia courier variants, `OdbiorWPunkcie`, `Package`, `AnyPoint`, the DPD and DHL courier entries, `Poczta` and the two Furgonetka pickup entries. None of these are WZA methods.

The callers now branch on WZA members. In the model, one group of twelve (`WzAAllegroUpsDo10` through `WzaAllegro`) uses the BezPunktow path. A second group of eleven (`WzaAllegroDpdOdbiorWPunkcie` through `WzaAllegroOneBoxOneKurierDzis`) uses the ZPunktami path, and that path calls `WfMagDoWzaNazwyUstawien.GetNazwa(metoda)` directly. The settings window in the view has the same two groups and takes the file name per method. So each of those 23 values reaches `GetNazwa`, misses the whitelist and throws. That is the cause, and the fix is to make the whitelist exactly the union of the two caller groups.

I could drop the whitelist and format any enum value, since the body only uses `ToString()`. I'm keeping the explicit list. The throw is a guard: if some unrelated method is routed here by mistake, it fails loudly instead of quietly creating a stray settings file. Pulling the list into one shared set that the model, the view and this helper all read would remove the triplication. That is a wider refactor, though. For now I'll keep the three lists identical by hand and note that they must agree.

Because the name comes from `ToString()`, the exact spelling of each enum member becomes part of the file name. `WzAAllegroUpsDo10` has an unusual capital A. Its file will be `wfmag_do_WzAAllegroUpsDo10_ustawienia.xml`, and I leave it that way, since changing the casing later would orphan the saved file. The comment example should use a current member, so I'll show `WzaDpd` producing `wfmag_do_WzaDpd_ustawienia.xml`. `WzaAllegroPunkty` stays out of the list. The view loads it from `WfMagDoWzaAllegroPunktyUstawienia.NAZWA_PLIKU`, a fixed name, so it doesn't need this helper. Settings previously saved under the old member names probably won't be picked up under the new names. That is worth checking, but it isn't something this helper can resolve.

Nothing else in this helper needs to change; only the condition and the comment example do. I still need to confirm that the old members I'm dropping, such as `KurierDPD`, `Poczta` and the Valrovia entries, have no remaining callers of `GetNazwa`. If they still do, those callers would start throwing. I also need to confirm that all 23 new members exist in `MetodaEksportuEnum` with exactly this spelling.

A test should go through every member of both caller groups and assert that `GetNazwa` returns `wfmag_do_<member>_ustawienia.xml`. It should include the `WzAAllegroUpsDo10` casing, and `WzaDpd` should give `wfmag_do_WzaDpd_ustawienia.xml`. It should assert that a method outside the list, for example `WzaAllegroPunkty`, still throws. Ideally it also checks that the model's two lists and `GetNazwa` accept the same set, so the lists can't drift apart again.